Three of our UI test classes each carry their own private copy of the same helper. It answers the next file dialog by typing a file name into Mono's FileDialog and pressing its open/save button. The copies in GraphsAndEditorsTests, EditorsResultsTests and GridEditorTests are word for word the same, including the reflection on the dialog's private fields. Any fix to how we drive Mono's dialog has to be made three times, and a new test class would copy it a fourth time. We want one shared way to pick a file, available to every test, with no change in behaviour.

Today each of the three test classes defines a private shared PickFile(dialog, fileName). It queues a handler on App.Dialogs, and that handler reflects on FileDialog for its non-public instance fields "fileNameComboBox" and "openSaveButton". It sets the combo box text to the file name and clicks the button. The tests call it just before the menu click that opens the dialog, for example PickFile(g_frmGraphEdit.SaveFileDialog1, file) followed by M_F_Save.PerformClick(). The three bodies match line for line, so the only issue is duplication. The helper depends on Mono's private field names, which is exactly the kind of detail that may need changing later, and three copies would drift.

The App module already holds the shared test plumbing: Run, TypeSheet, Messages, Answers, Dialogs, ResultText, ResultCell. A PickFile there can call Dialogs.Enqueue directly, because it lives in the same module as Dialogs. I could instead make a common base class for the test classes, but these are plain classes and App is a module reached by its name everywhere. Putting the helper there fits how the other helpers are reached and means no test class needs a new base. I'm moving the body unchanged, keeping the reflection on GetType(FileDialog) with NonPublic Or Instance. That way the same fields of the same dialog object are used and behaviour cannot shift.

I'm also adding a few small reflection helpers to App at the same time. Member reads a property or field by name whatever its access. Menu fetches a ToolStripItem from g_frmMDIAnalysis by name. Press clicks named buttons in turn. None of the call sites in this file need them yet. They are groundwork for tests that reach controls by name, and they sit naturally beside PickFile. I'm leaving PickFile on its direct field lookup rather than routing it through Member, so the moved code stays exactly as it was.

In GraphsAndEditorsTests, I drop the private helper and change every call to App.PickFile. That covers the graph editor save, image save and open; the 3D view open, save and image save, plus the unsupported-format save; and the QDA text and project save and reopen. I make the same change in EditorsResultsTests and GridEditorTests. GridEditorTests keeps its own private Reply helper for frmQInput, which is not part of this move. I qualify the calls with App rather than relying on module import, to make clear where the helper lives. It also avoids any clash if a class still has a local method of that name.

On edge cases, the order of queued handlers must not change. Each call still enqueues exactly one handler before the click that shows the dialog. It is the same queue those tests already use for the other dialogs they answer. The 3D view test that saves v.txt still expects only the "このファイル形式での保存はできません。" message, since picking the file behaves identically. If Mono ever renames those private fields, the handler fails at one place instead of three.

No new test is needed for a pure move. The existing round-trip tests already pin down the behaviour: save then reopen in the graph editor, QDA and the grid editor, open then save in the 3D view, plus the result text, grid and graph saves. They must still pass unchanged, showing the shared helper still types the name and presses the button. I'll also check for any other test file still carrying its own PickFile copy and switch it over too.